The upload/download manager's data set has EnvironmentInformation and DeviceTypeInformation containers. Today nothing fills their text fields from the device model. Fields such as the device name or the execution environment name therefore stay empty inside the module, even though the device model offers them under the same container names. The module should mirror those device model texts into its own containers when it initializes, the same way it already mirrors connection state and version. Then views and users of the module see the real device type and environment.

Sequence_Initialize_Impl_c17bcec8 builds a list of DataReference entries for the device model subscription. It covers UDL status and list, connection state, dataset selection, and the optional device version and revision parameters, each keyed by a fixed SubscribedDMVariables value. It then calls SubscribeRequest on BaseSubscriptionServerDeviceModel. Nothing there touches DataSet.Root.EnvironmentInformation or DeviceTypeInformation, so their string fields never get a value from the device model.

I could add an enum member for each text, but both containers hold several string fields, and the list could grow. Instead I reflect over the public instance fields of each container and take only those whose type is StringDataObject. Each of those gets a client reference from GetClientReferenceID(). I record the reference in MirrorDeviceModelData as "Container.Field" and subscribe to the device model path of that exact name. The mapping is cleared first, so a repeated initialize does not keep stale references. This relies on the device model exposing the same container and field names. If a name is missing there, the subscribe response probably reports it, and that error handling needs a look.

The publish handler still has to change. It must look up unknown client references in MirrorDeviceModelData and write the value into the matching StringDataObject of the data set. MirrorDeviceModelData itself has to be declared, and the reflection and BasicDataObjects usings are needed. I extend the summary comment as well. A test should confirm that after start-up the module's DeviceTypeInformation.DeviceName holds the device model's device name and EnvironmentInformation.ExecutionEnvironmentName holds the frame's name. It should also check that connection state still arrives as before.